Changing the image format in the extractor cuts the save path at the first dot anywhere in it. A folder name with a dot in it, such as C:\out.v2\, gets truncated, so the map lands in the wrong place. Only the file name's extension should change.

Right now ImageFormatComboBox_SelectedIndexChanged splits SaveMapTextBox.Text on '.' and keeps element zero. That element is everything before the first dot in the whole path. So C:\out.v2\...\lod1.gif collapses to C:\out plus the new extension. The existing comment even admits this.

I want to search for the dot only after the last backslash, which is the file name. IndexOf with a start of LastIndexOf('\\') + 1 does that. When there is no backslash, the start is 0, which is still correct. If the file name has no dot, I keep the text as-is and append the extension, instead of calling Remove with -1.

Path.ChangeExtension is the obvious alternative. But it swaps only the last extension, while the current behaviour drops everything from the first dot of the path. I keep that part as it is. Forward slashes aren't treated as separators, which matches the Windows-style paths used here.

The test should set a dotted folder, then switch to Png. It should check that the folder stays whole and only lod1.gif becomes lod1.png.